The boot-disk detection that splits an instance ID on backslashes stores its checks in two flags named disk1 and disk2. The names suggest two disks when they really mean "segment is zero". Rename them so the check reads correctly and is easier to maintain. Behavior must not change.

The loop splits instanceId on '\\' and counts segments with i. When i is 2 and the segment equals "0", it sets one flag. When i is 3 and the segment equals "0", it sets the other. bootDisk becomes true only when both flags are set. The current names, disk1 and disk2, read as if they refer to two different disks. A reader has to trace the index checks to learn that they record whether the third and fourth segments are "0". I'll rename them to thirdSegmentIsZero and fourthSegmentIsZero.

I could restructure the whole thing, for example by indexing splitCollection directly with a length guard. That would change control flow, though, and a pure rename carries no risk. I'm also applying the same kind of rename in the restore code, where s1 and s2 become relativePath and destPath. Existing tests on boot-disk detection should pass unchanged. One check worth adding confirms that IDs with fewer than four segments still yield false.